Some HTTP requests never finish. An executor that calls back synchronously has its result dropped when the callback runs before Execute returns. An unsupported response body type throws on the executor's thread, so the result handler never runs. Awaiting callers can therefore hang forever. Every request that is not cancelled should deliver exactly one result to its handler, either a body or an error.

Right now the callback passed to executor.Execute guards delivery with op != null && !op.IsCancelled. An executor that invokes the callback inline, before Execute has returned and op has been assigned, sees op as null, so the result is logged and thrown away. That is wrong. The caller cannot have cancelled an operation it doesn't yet hold, so a null op should mean "deliver". I'll flip the guard to op == null || !op.IsCancelled, which keeps the silent drop for real cancellations. I'll also rewrite the comment above Execute to match.

The other hole is the else branch for unrecognised response body types. It throws InvalidOperationException inside the callback, which runs on the executor's thread, so the exception goes nowhere useful and the handler never fires. Assigning an HTTPError with the same message keeps the information and lets it flow to the handler like any other failure. I should check how the later status-code check treats error. It probably overwrites error on a non-success status, which is acceptable. The HttpClient executor has the same shape of bug: header-validation throws, such as a Content-Type header, escape before its try. So the header and body setup should move inside that try.

Tests should pin down three things. An executor that answers synchronously still yields its body. A misplaced content header comes back as an Error rather than hanging. A cancelled request still throws TaskCanceledException.